Several local variables in the Creator view models and views have names that misdescribe what they hold. In the add-driver wizard, the results of the web download and package creation dialogs are called "actualLocation" even though they are dialog result strings. The close-confirmation answer is stored in a one-letter "r". Similar mislabels exist elsewhere in the Creator. Readers are misled into thinking a path is being compared against "Copied". The names should be made accurate with no change in behaviour, so the code is easier to read and maintain.

In this view model, the next-step handler awaits ShowWebDownloadDialog or ShowCreatingPackageDialog and stores the string in a variable called actualLocation. It then checks whether that string equals "Copied" using StringComparison.CurrentCultureIgnoreCase, and only that value advances the wizard to the Categorize page. The name suggests a file location, but the value is plainly a dialog outcome token. Cancel stores the DialogUtility.Show answer in r and compares it with LResource.YES. Neither name tells a reader what is being tested.

I'm renaming all three to result. That matches the "result == Resource.YES" pattern already used for the recent-files removal prompt in the Creator. I'm not touching the comparison logic, the "Copied" literal, or the case-insensitive comparison. Pulling the literal into a constant or switching the comparison mode would be a separate decision with its own risk, and this work is meant to leave behaviour alone. The existing comments about "Copied" and the localized YES text stay accurate under the new names.

The same cleanup applies to sibling files. selectedDriverAction becomes dialogTitle, because it is what UpdateDriverConfigDialogMessage and UpdateDeleteDriverDialogMessage receive. A DeleteDriverScreen wrongly named driverConfigurationScreen gets a matching name. A BindingExpression named validateRule becomes bindingExpression. PasswordBox locals named textBox become passwordBox. The lambda parameter s and LoadRecent's firstName become fileLocation. These are all local renames, so nothing outside each method should be affected, though I'll rebuild to confirm. No new test is needed. Existing tests should still pass: "Copied" in any case advances the wizard, other results stay on the page, and only the localized YES closes the dialog.